The slot controller reads the starting value of the third jackpot (accumulator index 2) through a helper on the database, while the rest of the code reads the configured `acumNini` values directly. The reset after a payout and the next-target calculation should both use the configured `acum3ini` value, so every place stays consistent.

Two places in `SlotSevenCtrl` call `database.Acum3Ini()`. The first is the payout branch: when `liberaAcumulado` is set and the result wins the jackpot, it resets accumulator 2 with `SetAcumulado(2, ...)` and mirrors that value into `server.acumMax`. The second is the target calculation, where the initial value sets the floor `minimo = inicial * 1.2`, and the maximum (`acum3max` or the 1500 fallback) is raised to at least that floor when it is not above it. Elsewhere, `Database` works with plain fields; the new `ResetAcumBingo` uses `acum6ini` directly. So I'll read `database.acum3ini` in both spots instead of going through the method. I still need to check whether anything else calls `Acum3Ini()` before it can go, and whether the method did more than return that field, such as supplying a default.

One edge case needs checking. If `acum3ini` is unset (zero), the reset sets the jackpot and `acumMax` to zero, and `minimo` collapses to zero. It's worth confirming how `acum3ini` gets loaded. A test should pin that, after a jackpot win, accumulator 2 and `server.acumMax` both equal `acum3ini`. It should also pin that the computed target never falls below 1.2 × `acum3ini` when the maximum allows it.